The cumulative-mission variants of the MissionContent states use trailing-underscore names (ShowCompletedContent_Cumulate, HideContent_Cumulate) that break the enum's naming convention and read awkwardly next to their normal counterparts. Please rename them to follow the same PascalCase pattern as the other states. Nothing else should change: the same states must be chosen in the completion, award and back-navigation flows.

MissionTopScene chooses between a normal and a cumulative variant of the MissionContent state in three places. When bulk mission completion is enabled, showing a completed mission uses _isCumulateClear to pick between ShowCompletedContent_Cumulate and ShowCompletedContent. Starting the award sequence picks HideContent_Cumulate or HideContent before switching to ShowAward. Back navigation does the same when the mission panel is active. The underscore suffix is the only inconsistency. I am renaming the members to ShowCumulateCompletedContent and HideCumulateContent. I am not folding the cumulative flag into a parameter, because that would change how MissionContent handles its states, and this task is only about naming.

The rename happens in the MissionContent State enum. Any switch statements or animation lookups that key on those members also need updating, and I still need to search the project for other references, including any serialized or string-based uses that the compiler would not catch. In this file the ternaries keep their conditions exactly as they are, so the mapping from _isCumulateClear to a state does not change. A test should check that a cumulative clear still shows and hides with the cumulative states, and that a non-cumulative clear still uses the plain ShowCompletedContent and HideContent.